The web search plug-ins, Live Search among them, no longer match the current provider library. They still use the old command-provider interface and provider-type name. They should load from the plug-in folder as command providers again, so that "live" and its shortcut open the right search page.

Today LiveSearchProvider is marked with HarmonyProviders.ProviderTypes.COMMAND_PROVIDER and implements ICommandProvider. The provider library now has one IProvider contract and a Command member on ProviderTypes, so the plug-in has to follow. I tag it with ProviderTypes.Command and implement IProvider directly. Google, Wikipedia and Weather get the same treatment, and DefaultSearchProvider moves to ProviderTypes.Search.

Inside Initialize, the settings loader deserializes the ".config" file from AppData\Harmony\Plugins into a local called Provider. That name probably collides with the Provider attribute or a member that IProvider now brings in, or at least reads ambiguously. I rename it to LoadedProvider and leave the loading logic alone. If the file is missing, the empty catch still swallows the error.

I still need to check that the class satisfies every IProvider member. A test should load the plug-in folder and find "live" by its identifier. Executing "l" with "maps:paris" should open the Live maps URL.